Renaming a column in DB2 SQL text (views, triggers, routines) sometimes produces corrupted output. Operator characters like '+', '*', '\', '/' and '|' next to a column reference get replaced with the wrong character, or the reference is not recognised as delimited at all. Statements where the column appears more than once end up with misplaced replacements. Alias-qualified references can be missed if their case differs. Replacements also happen twice when an alias is present. The rename should rewrite every matching reference exactly once, leave surrounding operators untouched, and keep the rest of the statement byte-for-byte intact.

The helper that maps a delimiter character to itself is meant to echo recognised operator characters back and return 'n' for anything else. Today it returns '=' for '+', and '"' for '\\', '/' and '|'. It has no case for '*' at all, so that character falls through to 'n'. When the rename logic rebuilds text around a column reference, those wrong characters can replace what was in the source, and '*' is not treated as a boundary. I'm making each of these cases return its own character and adding '*', so arithmetic, concatenation and division expressions keep their operators.

The regex-based contains check iterates over matches in forward order while editing the text. Each replacement can change the length of the string, so every later match's index becomes stale after the first edit. Iterating `matches.Cast<Match>().Reverse()` edits from the end backwards, so earlier offsets stay valid. The other way would be to keep a running offset correction, as the XML path does with `t_i`. That is more bookkeeping and easier to get wrong, and reversing needs only the LINQ `Cast`/`Reverse`, which the file probably already imports, though that still needs a check.

In the XML walk, the ALIAS branch calls `Normalise` and `ReplaceIt` on `data` before it has even recorded the alias in `TableRefs`. The same data is probably replaced again later through the normal path, which would explain double rewrites and a drifting `t_i`. I'm dropping that early replacement so the alias handling only records the table reference. In two of the three IBData branches, `IsAlreadyModiFied` is set before `Normalise` reassigns `IBData`. Whatever `Normalise` returns may not carry that flag, and `ReplaceIt` might consult it. I'll set the flag after `ReplaceIt` so it marks the object that was actually replaced, once the replacement has happened.

The QNAME comparison uppercases the node value and the column name but concatenates `AliasHash` as-is. A lowercase or mixed-case alias therefore never matches. Uppercasing `AliasHash` too makes it consistent with the table-name and generated-table comparisons next to it.

Tests should rename a column in expressions such as `A.COL+1`, `COL*2`, `COL/3` and `COL||'x'`, and check the operators survive. They should cover a statement with several occurrences of the column and confirm each is replaced at the right position. They also need an aliased reference with a lowercase alias, and a case with an ALIAS element, to confirm the column is rewritten exactly once.